The client command struct that carries a player's bonus-stage choice stores `byPlayerChoose` as a bare byte. So does the server's bonus-finish message. Callers pass magic numbers and have to remember which byte means roll, score out, double, single, half or plain gamble. We want named values for these choices and for the finish type, tied to the existing bonus operation codes, so the code reads clearly and cannot drift from the protocol.

Today the struct with `nDeskStation` and `byPlayerChoose` just holds a `Byte`. Callers building the choice write raw numbers that are meant to match `BONUS_OPERATE_TYPE`: get bonus, finish, gamble double, single, half and gamble finish. Nothing in the struct says this. The server struct with `nTotalWin`, `nPlayerBet` and `nPlayerCredit` has the same problem with its finish type. I'll nest an enum in each struct so the names sit next to the field they describe. `EGET_BONUSTYPE` takes each member's value directly from the matching `BONUS_OPERATE_TYPE` entry instead of repeating literals, so the two can't drift apart.

The finish enum has only `Player_Finish_Get_Score = 1`. I don't see a shared constant for it, so it stays a literal. I'll add no fields, so the marshalled layout and size stay the same; a nested enum adds no instance data. Call sites that pass numbers should probably move to these names, so I need to check them. A test should check that each `EGET_BONUSTYPE` value, cast to byte, equals its `BONUS_OPERATE_TYPE` source, and that the struct sizes are unchanged.